The install-folder write check creates any missing folders, then wipes them recursively afterwards. If a parent folder exists but can't be read, the check treats it as missing and can empty a real user folder. The cleanup should only ever remove the empty folders the check itself made.

Right now the probe walks up from `full` while `Directory.Exists(d)` is false and remembers the topmost such folder in `created`. The `finally` then calls `Directory.Delete(created, true)`. The flaw is that `Directory.Exists` also returns false for a folder that exists but can't be read. So `created` can point at a real folder full of someone's files, and a recursive delete would empty it. The walk also runs while `d != null`, so with a drive that isn't there it can reach the drive root and name the root as `created`. I'll stop the walk before any path whose parent is null, so a root is never recorded.

For cleanup, I'll walk from `full` up to `created`, bounding the walk by path length, and call the non-recursive `Directory.Delete` on each folder, deepest first. I'll break at the first failure. A folder that isn't empty, or isn't ours, then just stops the cleanup instead of being wiped. This relies on the probe file already being removed inside the `try`, which still needs a look. Tests should cover three cases. First, an unreadable parent with contents survives the check. Second, a normal run leaves no created folders behind. Third, a missing drive is handled without ever treating the root as created.